The config properties on ModConfig are declared nullable even though they are always assigned in Initialize before anything else reads them. As a result, every caller has to write a null-forgiving operator, for example at each save of the preferences category in the menu code. That clutters the code and suggests these values might really be null at runtime, which they are not once setup has run. The properties should carry their real contract, which is "non-null after Initialize", so callers can use them directly without suppressions and readers are not misled.

Right now ModConfig declares PrefCategory and each preference entry with a nullable type (MelonPreferences_Category?, MelonPreferences_Entry<bool>?, and so on) and also initializes each one to null!. The two annotations contradict each other. The null! initializer says "treat this as non-null", but the ? on the type makes the compiler treat every read as possibly null. So the menu code writes ModConfig.PrefCategory!.SaveToFile(true) in every bool toggle callback: Enabled, Spawn at Death Location, Use Custom Spawn, and the info-page toggles for level load, death, level reload, void loop and notifications. The existing doc comment already gives the real contract: these stay unset until Initialize runs.

I want the declarations to match that contract. I will drop the ? from the property types and keep the = null! initializers, so the compiler accepts a non-null property that is filled in later. I considered a few alternatives. I could keep the nullable types and add null checks at each call site, but a missing category at that point is a setup bug, not a case to handle quietly, and the checks would only add noise. I could also make the properties lazy or guard them behind an accessor. That changes behavior for no gain, because Initialize is the single place they are set.

Once the types are non-nullable, I remove the ! from each PrefCategory!.SaveToFile(true) call in the menu file. The .Value reads on the entries there already have no suppression. Other files probably also use ! or ?. on these properties, for example MainMod.OnUpdate and the hooks that read Enabled, and I still need to search the project for them so no redundant suppressions remain. Removing the ! operators does not change runtime behavior. It only affects nullable analysis.

The edge case stays the same as before. Dereferencing any of these properties before Initialize still throws a NullReferenceException, just as the old ! calls would have. This change documents that contract but does not enforce it, so the menu must still be built after Initialize. There is no new runtime logic to test. The useful check is that the project compiles with nullable warnings enabled and produces no new warnings. A smoke test could also flip a menu toggle after initialization and confirm the entry value is saved to the preferences file.